Two related problems show up when saving and checking documents. When a save to a file path is refused by validation, the existing file at that path is left empty instead of keeping its previous contents. Separately, running the check more than once on the same instance carries state over from earlier runs, so later passes can behave differently from a fresh one. Both should be fixed so a refused save preserves the old file and every pass starts clean.

The path-based AttachToolbar opens its FileStream with FileMode.Create. That truncates any existing file at once, before the stream overload of AttachToolbar gets to validate anything. If validation refuses the save, the user is left with an empty file. I'll open with FileMode.OpenOrCreate instead, so the old bytes stay put until writing begins. Because the new content can be shorter than the old file, I call SetLength(Position) after the inner AttachToolbar returns and before Flush and Close, which drops any leftover tail. I need to confirm the inner overload writes from position zero and rejects before writing anything. If it writes some bytes and then fails, the file would still be partly overwritten. Tests should cover three cases: a refused save keeps the original contents byte for byte, a shorter successful save leaves no trailing old data, and saving to a new path still creates the file.

In the checking pass, activeUri is cleared at the start, but categoryAvailable and lastSyncObject are never reset. EnablePage only ever sets them to true, and the existing comment says they persist across later passes. So a second run sees flags left over from the first. I'll set both to false next to the activeUri.Clear() call and update the comment to match. A test should run a document that sets the flags, then one that doesn't, and check that FreeSolution and OrderEditor behave the same as on a fresh instance.